Entity classes describe copy rules and relations with several different sets of enum names: uppercase ones like DELETE, NONE, MANY_TO_ONE and PARENT here, and others elsewhere. ScheduleClipResourceFilter should use the single shared vocabulary for copy restrictions and relation types, so every entity describes its relations the same way and builds against the shared attributes.

Right now ScheduleClipResourceFilter marks itself with CopyRestriction.DELETE and MappingRestriction.NONE. It tags DirectoryEntry as MANY_TO_ONE and ScheduleClip as PARENT, and it imports Calvora.Common.Attributes to get these. Other entities use other names for similar ideas: OnlyMapping, Owner, Lookup, Attached, OneWay, CLIENT_CHILD. I am moving all of them to one smaller set. For this class the copy rule becomes CopyRestriction.Never with MappingRestriction.NoRestriction. The reference to DirectoryEntry becomes RelationType.Requirement, and the back-reference to ScheduleClip becomes RelationType.Parent. The foreign key names passed through nameof stay as they are.

The shared attributes are probably reachable through Calvora.Common, which is already imported, so I drop the Calvora.Common.Attributes using. Keeping it risks a name clash or a missing namespace. Sibling entities also fully qualify Calvora.Common.Resources to avoid ambiguity. A test should check what the copy and mapping code now does for this filter and its ScheduleClip parent, because DELETE and Never may not mean exactly the same thing. It should also check that DirectoryEntry is still resolved through DirectoryEntryId.